The rain data form misbehaves in three ways. Opening or refreshing it more than once seems to stack up key and selection handlers on the station grid, so events probably fire repeatedly. Selecting a rain record often fails to highlight its station, because coordinates are matched by dropping the decimal point and comparing the resulting integers, so 139.7 and 139.70 do not match. Clicking a grid header row is handled as if a record had been picked. The handlers should act once per event, coordinates should match by value, and header clicks should be ignored.

The setup routine that wires controllers onto the grids first calls RemoveController with a freshly constructed RainInputKeyEvent, then adds WtrStationRecordKeyEvent and the other controllers. A remove given a new instance probably finds nothing to remove, and the add calls run on every call. So repeated calls leave duplicate controllers on grdWeatherStation. Controllers stay on the grids once added, so the simplest fix is a form-level flag, _isObnodorControllerAdded, checked right after the existing remove call. The routine returns early once the flag is set, and the flag is set before the first add. I keep the remove call ahead of the guard so it still runs on every call as before. I do not try to track and remove the exact instances, because the add-once rule is enough and touches less.

SetGridFocus turns LocationX and LocationY into strings, strips the dot, and converts to Int32. It does the same to the longitude and latitude cells in the grid. That only matches when both sides print the same number of digits. A trailing zero or a different precision breaks it. Enough digits can also overflow Int32 and throw. Comparing as doubles removes the formatting dependency. I assign rainData.LocationX and LocationY directly into double locals and read each cell with Convert.ToDouble. Matching still uses exact equality, so it depends on both sides holding the same stored value. The loop still starts at index 2 as before. Convert.ToDouble on a null cell returns 0 rather than throwing, which is harmless for matching. Null cells in those rows still need a look.

The two selection handlers compare the new row with the stored _beforeActivePos.Y and return if they are equal. A negative row, which I take to mean a header, still falls through. The first handler would then read the active position and refresh labels. The second would refresh the detail grid before its null check. I add a row < 0 early return right after the same-row check in both handlers, so headers change nothing.

Tests should show several things. Calling the setup routine twice leaves exactly one WtrStationRecordKeyEvent on the station grid. A record at 139.7 selects a grid row holding 139.70. Activating a header row changes neither the detail grid nor the stored index.